The game hall offers room creation and joining but no way into the claw machine (wawaji) hall. Players should be able to enter it from the game hall. Entering should connect to the claw machine gate configured in the project's server settings and then open the claw hall scene, with its background music playing. Returning players should not end up with duplicate connections or duplicate music.

CreateOrJoinRoom today handles the room buttons and plays sounds through AudioManager, but it has no path into the claw machine side. That side runs on an MQTT singleton plus a Hall component that loads the "Hall" scene. Those objects must survive scene changes, and the gate's pushes must be registered before the connection opens. So on the first entry I build one "MqttSingleton" GameObject carrying AudioSource, MqttSingleton and Hall. I assign the AudioSource as BGSound, then wait a frame so Hall's Start runs before I call ConnectServer. I do this in a coroutine rather than connecting in the same call, because connecting immediately would race Hall's registration.

On later entries the singleton already exists. I only re-enable its AudioSource and reconnect, so no second object and no second track appear. The address and port come from the WawajiAddress and WawajiPort keys of Resources/ServerSettings, read as key=value lines. A missing key or a bad port would throw, so the file needs both keys. Hall.LoadHall runs only when ConnectServer reports success. The test scene builder needs a WawajiButton under CreateOrJoinRoom wired to EnterWawaji, plus a "Hall" scene. A test should check that a press makes exactly one MqttSingleton, that the hall loads after connecting, and that a second entry reuses the same object.